The goal information forms that host grids are cluttered with redundant casts. Calls such as UpdateData and DisplayLayout access are written through an explicit cast of the grid to the Infragistics UltraGridBase type, and Anchor assignments wrap an already-typed AnchorStyles combination in a further AnchorStyles cast. The result is long, noisy lines that are hard to read and maintain. The wanted outcome is the same behaviour with these unnecessary casts gone, so the grid setup and save code reads plainly and consistently across the affected forms.

In BenefitGridForm, SaveData calls base.SaveData() and then commits pending grid edits by casting recordGrid to Infragistics.Win.UltraWinGrid.UltraGridBase before calling UpdateData. The initialisation code does the same cast just to reach DisplayLayout.TabNavigation. It also casts the OR of the four AnchorStyles values back to AnchorStyles. None of these casts changes what happens. OR-ing enum values of one type already yields that type. recordGrid is a RecordGrid, and the existing code calls SetHintText on it directly, so it is probably an UltraGrid-derived control whose UpdateData and DisplayLayout members are inherited. That means they can be reached without the upcast.

I plan to drop the casts and call recordGrid.UpdateData() and recordGrid.DisplayLayout directly. I will also assign the plain AnchorStyles combination. The one thing to check is that RecordGrid does not hide UpdateData or DisplayLayout with a `new` member. If it did, removing the cast would call a different method. If it only inherits them, the call is the same. I'll check RecordGrid's declaration before relying on this. The ISupportInitialize cast around BeginInit stays as it is, because that interface may be implemented explicitly and then the cast is needed.

The same pattern appears in ProjectGoalsForm (benefitGrid, outcomeGrid, gridPanel), ProjectObjectivesPage (itemGrid, purposeText) and GoalReviewForm (upperGrid, lowerGrid, layoutPanel, lowerGridPanel). I will tidy them the same way so the forms stay consistent. There is no behaviour to add, so the build succeeding is the main check. A quick manual check that saving still commits edited grid rows, and that tabbing from the last cell moves to the next control, would confirm nothing changed.